The Notes export code in this file has built up clutter that makes it hard to read and review. It has locals that are set but never read, a `List<AttachmentList>` made in every folder-export branch and never used, a counter `v` that only counts up, `MessageLog` assigned twice in a row, and loop bounds with unclear names like `ma` and `messageAttachmentC`. I want this tidied so the export logic is easier to follow, with no change to what is exported, logged or returned. The `AttachmentList` type should go if nothing uses it any more.

The file's main path opens Notes views and walks their entries into PST, MSG, EML, MBOX or NSF targets. Around that work sit variables that do nothing. Each folder-export branch builds `lstSavedAttachments` and never reads it. The conversion loop bumps `v` on every pass, but nothing reads it. `extractFilename` is computed from `sourceData.FilePath` and dropped. `MessageLog` gets a fresh list, and a few lines later gets another one. `MailAddress` is assigned to `address` only so that the constructor runs. I want to remove all of this without changing behaviour.

Most of these edits are inlining. `directory` can be declared where `GetDbDirectory("")` is called. The byte-array helper can return `"bytearrays#" + BitConverter.ToInt64(data, 0).ToString()` directly. `_years` can come straight from `message.DeliveryTime.Year`. The `_str*partslenght` copies in the To, From, Cc and Bcc parsing can become `.Length` on the split arrays, since the arrays are not changed between the split and the checks. `entity.Data` can go straight to `BytesToStringConverted`. Before, it was read once for the null check and once for the assignment. After, it is still read once for the check and once for the call, so the access pattern is the same. `dlg.SelectedPath` is already a string, so the `.ToString()` call does nothing.

For the loop bounds, I prefer clear names over inlining `.Length` into each `for` condition. `attachmentCount` and `entityCount` say what is being counted. Each bound is still read once before its loop, as now. The name `filestoattach` was misleading because it counts MIME entities, not files, so it becomes `entityCount` too.

A few edge cases need checking. The email check must still throw on a bad address. Calling `new MailAddress(email)` as a bare statement still runs the constructor inside the same `try`, so the `catch` still sets the result. Dropping the second `MessageLog` assignment is safe only if nothing reads or fills the first list in between. The statements in between set `FolderList`, `CurrentSource`, `extractFilename` and `vEntries`, and none of them touches `MessageLog`. Removing `extractFilename` also removes a call to `Path.GetFileNameWithoutExtension`. That call could probably throw on a malformed path, and from the lines nearby I cannot tell whether a surrounding handler would catch it. I need to check where that throw would have gone, but in normal runs the result was never used.

Outside this file, the `AttachmentList` class should be deleted along with its last uses here. I still need to search the whole solution to confirm that no other file declares or returns it before I drop the class. The loop comments that describe the saved count refer to `count`, not `v`, so they stay correct. The `count <= counter` bound and the progress writes stay the same.

For tests, the email check should return false for a malformed address and true for a well-formed one. The byte-array helper should give `"bytearrays#"` followed by the Int64 value of the first eight bytes, and still fall back through its `catch` on a short array. Recipient parsing should still add a single `MailboxAddress` when there is no `<`, and take the name and address from the first two parts when there is one. A small export run should produce the same files, folder counts and log entries as before. The attachment and RTF body paths should still skip entities whose `Data` is null.